In the scene-loading test in BattleTests, the loading screen object is held in a one-letter variable, `l`. It reads like the digit 1 next to index and status checks, which makes the test harder to follow. The variable should get a descriptive name, with the test's behaviour and assertions left unchanged.

The test calls changeSceneWithLoading for the Lobby scene and runs one frame. It then finds the UIRootLoading instance and keeps it in `l`. It checks that the tooltip at index `tip` is active, and after three more frames that `_myStat` equals GotoScene. After about 1.2 seconds it checks that the game instance has been replaced and that `l == null`, and finally that the tooltip counter has advanced. Next to `[tip]`, `(tip + 1) % 5` and the frame counts, `l` is easy to misread as `1`. This matters most in the final null check, which relies on Unity's overloaded equality to detect that the object was destroyed.

I'll rename it to `loading` in every place it's used in this method: the declaration, the tooltip check, the status check and the null check. This is a rename only. The assertions, frame counts and timings stay exactly as they are, so the test should pass or fail just as it does now. Because the variable is local to this method, no other code in the file depends on the old name.